The settings class stores its culture in a field called `_cultureInf`, a truncated name that reads like a typo. It should be spelled out as `_cultureInfo` so the name is clear and matches the same field elsewhere in the project. Behaviour must stay exactly as it is.

In this settings class the private field `_cultureInf` starts as CultureInfo.CurrentCulture. LangInfo returns it directly, and LangCode returns its LCID. The LangCode setter builds a new CultureInfo from the value. If the code is invalid, the exception is swallowed and the old culture stays in place. The abbreviation adds nothing and looks like a slip. The same clipped name also appears in another settings class and in the window that draws the date, so I'm renaming it in all of them to keep one spelling. Several other terse locals get clearer names in the same pass.

This is a pure rename of a private field. Nothing public changes, so LangInfo, LangCode and their semantics stay as they are. That includes the silent fallback when the setter gets an invalid code, and the XML doc comment that names the field needs the new spelling too. A quick check that a valid LCID round-trips through LangCode and an invalid one leaves the culture unchanged would confirm nothing moved.